Logging calls across the client tag their entries with an inconsistent mix of categories: ERROR, Error, ErrorLog, Info, INFO, Normal and LogInterface. Some pairs differ only in letter case, and the choice often does not match the event; for example, an exception in IocManager.Init is logged as Normal. Every log call, including the drug-list and category failures in ChooseDrugViewModel, should use one neutral category, so entries are written the same way and no longer depend on a category chosen at random.

In ChooseDrugViewModel, four places call PelveNo.Instance.WriteLog with PelveNoTypeEnum.ERROR. Two are the GetDrugs failure branches. One is the GetCategorys failure callback, and the last is the catch block that logs the raw exception through the overload taking an Exception. The three failure branches also send the message to the "ShowError" messenger channel. That part stays exactly as it is. Only the log category changes, and the message text and format strings stay the same.

I could pick one of the existing members, say Error, and normalise the near-duplicates to it. That does not work across the codebase, because the severities are not used meaningfully. An image-load retry is tagged ErrorLog, a caught IocManager exception is tagged Normal, and interface calls are tagged LogInterface. Fixing the severities would take a judgement call at every site. What I want is uniform behaviour, so every call moves to the single neutral member, PelveNoTypeEnum.None, rather than to a severity it may not deserve. How PelveNo handles each member, for example filtering or routing, still needs a look before I can say what output changes. Probably None is written without a category prefix.

Both WriteLog overloads need the same treatment: message only, and exception only. Elsewhere the message-plus-exception form used in DrugDetailWindow needs it too. The CommandLog.GetLog().WriteLog calls are a separate logger and are left alone. I still have to search the whole solution for remaining uses of the old members before anyone considers retiring them. A test should check that a failed GetDrugs still raises "ShowError" and still writes the same formatted text. It should also check that no call site still passes the old categories.